Several methods in the user repository fetch the current user's identity from the authentication context and store it in a local called just `id`. These methods also take or work with other identifiers, such as screen ids and output ids, so a bare `id` makes it unclear whose id is being passed to the stored procedures. The local should be named so that a reader sees at once that it holds the signed-in user's id. This is a naming clean-up only. Every procedure call, parameter and result must stay exactly as it is now.

In this repository class, many methods begin the same way. They await `_authenticationContext.GetUserId()`, keep the result in a local named `id`, and pass it into a `SqlParameter`, usually `@User` but `@UserId` in the user-action lookup. The methods that do this include the device-token registration, the screens and user-screens fetches, the user-action fetch for a screen, a paged search that fills a `DataSet`, and two search methods that take a `search` string. One of the search methods also takes a `type`. Nothing is wrong at runtime. The issue is readability. The user-action method takes a `screenId` next to a local that is only called `id`. The device-token method has an `@OutId` output parameter. A reader has to go back to the assignment to learn which id is meant.

The fix is to rename the local to `userId` in each of these methods and update the one place each is used. I am keeping it as a plain rename for a reason. I could fold the call straight into the parameter list, as the screens methods already do for `GetChannelId()`. That would change the shape of the code and the order of awaits, and it would make the diff harder to review than a rename. I could also pull the repeated fetch into a shared helper. That is a real refactor, and it does not belong in a naming pass. A named local also stays handy if logging or more parameters need the value later.

Scope is a concern because C# does not allow a local to reuse the name of another local or parameter in an enclosing scope. Before renaming, I need to check each method's signature and body for a parameter or local already called `userId`. Most of these methods take `deviceToken`, `screenId`, `search`, `type` or paging values, so a clash is unlikely, but I should still check each one. The string literals stay as they are: `"@User"` and `"@UserId"` are the names the stored procedures expect. Only the C# identifier changes. The argument order in `ExecuteAndFetchDataTable` and the `[.. sqlParameters]` spread stay the same.

I also need to make sure I catch every use. In the screens methods the local is used in an inline list initializer, while elsewhere it sits inside a multi-line collection. In the paged search the assignment comes after the `DataSet` is created, not before. Each method has only one reference, but if I miss one the build breaks, so the compiler will flag any leftover `id`.

The same clean-up is going on in nearby code, and I should keep the naming consistent with it. In the mail-sending service `sendEmailClient` becomes `sendEmailResult`. In the image-upload path `fileNameInfo` becomes `fileNameImage`. In the controller catch blocks `fResponse` becomes `apiResponseFail`. The background caller's tuple elements become `status` and `message`. Those renames belong to their own files. The tuple element rename can matter to callers that read the elements by name, so that needs its own look. In this file the rename only touches private locals and has no effect outside each method.

Tests have little new to prove, because behaviour does not change. The existing repository tests, or integration tests against the procedures, should still pass. Any test that checks the parameters built by these methods should still see `@User` or `@UserId` set to the id from the mocked authentication context, with the other parameters unchanged. A clean build is the main check that no reference was left behind or shadowed.